When an object is replaced and its replacement is then deleted before the document goes idle, the original object's deletion must not be lost. The drained batch should report the original as deleted and carry no replacement, so the model drops it rather than keeping it or rebinding it to an object that no longer exists.

The event sequence is: the placeholder is added, the old object is deleted, the old object is recorded as replaced by the placeholder, and the placeholder is deleted, all before `Drain`. My guess is that `EventQueue` currently turns the old object's delete into a replacement entry, so the old id leaves the delete set. Deleting the placeholder then probably cancels its pending add but leaves the replacement pointing at a dead id, or drops the whole pair. Either way the old object is never reported as deleted. The fix belongs in the queue itself: deleting an object that is the target of a pending replacement should undo that replacement and put its source back into the deletes. Handling this later, when the batch is applied, would be worse because the queue is where the add/delete cancellation already happens.

I will pin this down with a test that builds an `EventQueue` directly, runs that exact order of calls, and asserts that `batch.Replacements` is empty and that `batch.Deletes` contains the old id. Whether chained replacements (A to B to C, then C deleted) need the same treatment is worth checking while I am in there.